The login reply test tries to cover both the login_ok path and the login_fail path in one method, under a vague name. A failure cannot say which branch broke. The test should check only the fail branch: forbidden_account keeps the player on the title with popup 143, and any other code goes to Scene_Character.

Right now LoginReplyTakesItsOkOrFailBranch does two things in sequence. First it clears UserID and m_sLastPlayID and calls Title.SendLogin. It runs until Scene_main_Android is asked for, and it asserts both ids become "1". Then it rebuilds the title scene and replays login_fail replies. The ok half depends on a full network round trip and on state it resets itself. That makes the second half harder to trust and the failure message ambiguous.

I'll drop the SendLogin/login_ok block from this method. I'll rename the test to LoginFailStaysOnForbiddenAccountElseGoesToCharacter and shorten the comment to describe only the fail branch. The method then starts straight from TitleScene() and Game.Reply with the login_fail JSON. The existing forbidden_account assertion against KoreaHashTable["143"] stays as it is, and so does the check for the other code. The login_ok behaviour (ids set, Scene_main asked) still needs a look to make sure some other test pins it down, so it isn't left untested. This test itself should pin exactly two outcomes: popup 143 for forbidden_account, and a Scene_Character request for any other code.